Weapons are identified by bare integers everywhere. The boss AI sets weapon 3, 4 or 5 for its wave, air-bomb and fire-line attacks. The player, pickups and the HUD use 0, 1 and 2 for Viento, Fuego and Trueno. The impact-effect code switches on the same numbers. Nothing ties these numbers together, so adding a weapon or reordering them can quietly break effects or the HUD. The boss's goal check also compares against a literal 0. I want weapons and goals referred to by name, with the game behaving exactly as it does today.

In the boss AI, AtacarConOndaExpansiva, AtacarConBombasAereas and AtacarConLineaDeFuego assign CurrentWeapon the values 3, 4 and 5. The bullet collision code picks an ending template by matching weaponId against those same literals, and in that code 0 to 2 are the player's spells. The chase branch in the goal dispatch tests `actual == 0`, while every other goal in that condition is written as an ObjetivoVehiculo member. I read that 0 as the chase goal, so I'll write it as ObjetivoVehiculo.ObjPerseguir. I still need to confirm that member really is the zeroth value, or the boss would stop chasing.

I'll add a WeaponEnum with Viento, Fuego and Trueno, then Boss1Wave, Boss1AirBomb and Boss1FireLine, and keep their numeric values at 0 through 5. Weapon charges and CurrentWeapon stay ints and are indexed by these values, so changing their type everywhere would spread much further. Instead, writers cast with (int), and switches cast the int to the enum. Out-of-range ids still fall through to the existing default branches, because casting an int to an enum doesn't validate it.

The same replacement has to happen in the collision monitor, the energy pickups, the weapon-select inputs in the player character, and the HUD buttons and icon switches. It also applies to the Trueno check in ObjetoElectrocutable, whose comment still mentions 2. While in the HUD, I'll swap the radian and degree literals in the radar for Mathf.Rad2Deg and Mathf.Deg2Rad. Tests should pin down that each enum member keeps its number. Each boss attack should still spawn its matching ending effect, the three player spells should still select their icons and charge the right slot, and the boss should still pursue when its goal is the chase goal.